The contact-info dashboard control is hard to read and maintain because its locals have meaningless names. The text builder uses `str1` for the body string and `str2` for a boolean that records whether an email was added. The layout code juggles `num1` through `num5`, `size1`, `size2` and `flag`, so it is hard to tell which value is an x position, a button width or a running y. The related header control has the same problem. I want each local to say what it holds, with text, layout and drawing behaving exactly as they do now.

The text setter fills `_contactInfoButtonContent` from a `ContactInfo`. The first line becomes `TextHeader`, and each remaining line is appended to a body string with a trailing newline. The email address is appended after that. If there is a phone number, a newline goes before it only when an email was added. The body string is called `str1` and the "email was added" boolean is called `str2`. A string-looking name on a bool is the worst case here, because a reader can easily misread that newline condition. I'll call them `body` and `hasEmail`.

The measure-and-layout method is the densest part. `num1` starts as the border margin plus the icon's image height and two standard spaces, so it is the text's x. In the stacked branch the same variable is reassigned to the horizontally centred button x. `num2` is the border margin and is only used as the top of the running height. `num3` is the shared button width, taken from the widest button. `size1` and `size2` are the header and text sizes. `flag` is true when the widest text line is at least `widthRequest` minus the button width minus four standard spaces. `num4` is the block height used for vertical centring. `num5` is the running bottom that becomes the returned height.

I'll name these `x`, `topMargin`, `buttonWidth`, `headerSize`, `textSize`, `buttonsBelowText`, `blockHeight` and `bottom`. Reusing `x` for both the text column and the centred buttons matches what the code already does. I'll keep that reuse instead of splitting it into two variables, because the goal is readability with no change in how the code flows.

I'm deliberately not restructuring anything. The code invites it in a few places: `ElementAt` inside a counted loop, text measurement gated on `ShouldDrawIcon`, and different gap sizes between stacked buttons and side-by-side buttons. Changing any of those would alter output, and that belongs in its own change with its own justification.

The smaller sites get the same treatment. In `Draw`, `num` is the vertically centred icon y, compared against `_header.Y`, so it becomes `centeredY`. In `LayoutButtonNextToText`, `num1` is the height of the button column and `num2` is each button's y, so they become `columnHeight` and `buttonY`. In the loop that builds the action buttons, the counter passed to `CreateButton` becomes `index`. The header layout in the sibling control follows the same pattern: `space`, `y`, `startDateSize`, `extraButtonSize`, `titleSize`, `countryNameSize`. That keeps the dashboard controls consistent.

Every expression must stay identical apart from the names. That means the `float`/`double` mixing, `Math.Round` on the centred x, `Math.Ceiling` on the result, and the `2f * AppConstants.StandardSpace * 2f` tail in the inline layout. I'll re-check each replacement so no occurrence is missed and no two names collide, especially `x` and `y` in the layout method, where `y` already exists inside the `shouldLayout` block.

As for tests, the measured size should be pinned for both branches: buttons stacked below the text, and buttons beside it. The test should cover a few widths either side of the `buttonsBelowText` threshold and assert the same heights and child bounds as before. For the text setter, a test should cover lines with email only, phone only, both, and neither, and check the exact body string and header. That would confirm the newline before the phone number still depends only on whether an email was present.